Errors from the data-access classes are logged under different layer values. One class uses a generic "current layer" value. Others use DataAccess, DatabaseAccess or DataAccessLayer. So a database failure in the Markaz3 loaders cannot be found by filtering the log on one layer, and the same kind of fault appears under several names depending on which class hit it. Every error logged from the data-access code, including all the Markaz3 load and lookup methods, should carry one consistent data-access layer value. The operation status each method returns must stay as it is today.

In this class every method follows the same three-level pattern. An inner catch around the reader loop sets InvalidArgument. A middle catch around opening the connection and executing sets CanNotAccessDB. An outer catch sets UnhandledError. Each handler calls cynevo.Setup.Utility.Logger.Log with Logger.LogLayer.CurrentLayer, the exception and the method signature string, except that the outer handler of Markaz3LoadAllOnlySathAkhar passes the Markaz3LoadAllForListDerakhti signature string. This covers Markaz3LoadAllOnlySathAkhar, ReturnGimatOutMarkaz3, ReturnGimatInMarkaz3, ReturnTakhfifOutMarkaz3, ReturnTakhfifInMarkaz3, LoadAllMarakez2 and ReturnAllSathCodeMarkaz3.

The problem is the layer argument, not the handling. It is unclear exactly what CurrentLayer resolves to. It probably depends on context rather than naming the data-access tier. Meanwhile the sibling DALC classes each pick their own name: Logger.LogLayer.DataAccess in the Markaz1 class, DatabaseAccess in the axMarakez fetch class, and DataAccessLayer in the class with ReturnAllSathCodeMarkaz3OnlyCode. Four spellings for one tier make any filter by layer incomplete.

I am settling on Logger.LogLayer.DAL everywhere. It matches the DALC namespace, and it is short enough to use consistently. The code suggests another route: pick one of the names already in use, such as DataAccess, and convert the others to it. Any of them would end the inconsistency, so the choice is mostly about a clear, namespace-aligned name. I prefer one explicit value over CurrentLayer because the log entry should say where the failure happened, regardless of how the caller is set up. I still need to confirm that DAL is a member of the LogLayer enum and add it if it is not. I also need to check whether DataAccess, DatabaseAccess, DataAccessLayer and CurrentLayer are used anywhere else before deciding whether any of them can go.

The edit in this class is confined to the first argument of each Log call. The status assignments stay exactly as they are: InvalidArgument, CanNotAccessDB and UnhandledError, each in the same handler. So do the signature strings passed as the message and the order of setting the status and logging. Callers that branch on the returned status see no difference. Each method has three handlers, and all of them need converting, because a single missed call would leave a hole in the filtered log. The same holds for the sibling classes. The Markaz1 class, the axMarakez fetch and Markaz3LoadForEnteghal class, and the ReturnAllSathCodeMarkaz3OnlyCode class all get the same treatment, along with any other DALC files still using a different name.

Afterwards I will search the DALC code for LogLayer. That confirms nothing in the data-access tier still passes CurrentLayer or one of the older names.

For a test, I would force each failure path in a representative method. A missing column in the result set should reach the InvalidArgument handler. A connection that cannot open should reach the CanNotAccessDB handler. A failure while building the command should reach the outer handler. For each, I would assert two things: the logger received the DAL layer, and the method returned the same status as before. If the logger cannot be observed directly, a test sink or a check on the written log entry's layer field would do. Running the same check against one method from each sibling class would catch a file that was missed.